The tray icon only shows up in the notification area as a side effect of SyncViewModel being constructed as its DataContext. The icon should appear because the app sets it up at startup, not because a view model's constructor runs. The tooltip view model should just supply text.

Right now the SyncViewModel constructor builds ToolTipText and then calls CreateTrayIcon, which reaches back through App.CurrentApp?.NotifyIcon and calls ForceCreate(false). The result is that a view model whose only job is the tooltip also decides when the icon enters the notification area. It depends on the static App, and it quietly does nothing if NotifyIcon is null. The cause is that a TaskbarIcon declared as a resource is not placed in the tray until something creates it. I want that creation to happen at the point where the icon is obtained.

In App, NotifyIcon is fetched with FindResource only when the active server endpoint is not local. I'll call ForceCreate(false) right there, inside that same branch, so the local case still gets no icon. The alternative would be to keep the call in the view model and guard it better, but that keeps the hidden coupling to App. Once this is done, SyncViewModel no longer needs CreateTrayIcon, and its summary comment about creation order should go. The tooltip logic and the exception handling stay as they are. A test should check that the constructor produces the right ToolTipText for both online mode and the server-name case without touching App. Whether the icon still appears in the non-local case probably needs a manual check.